The tubing-size code reads each indoor unit's master model record through the unit's unnamed default indexer, written as iu(False) or CType(downerObj, IndoorUnit)(False). At a glance this looks like a call or array lookup, not access to the model data behind the unit, so capacity and special-action checks are hard to read and to search for. The rest of the model is moving to one explicit, named way to reach that record. This file should use the same named access, and the sizes it picks must not change.

In the tubing-size selection, several branches need the indoor unit's master record. These are the MiNi_SMMS_7 single-outdoor/single-indoor capping, where CapacityCode is compared against the CapacityHP of each FixedPiping_IndoorunitConnect row with a matching PipingTableKey, the general path that sets indoorCapacity from CapacityCode, the North America DX check (CapacityCode below 168D together with GetDxValveCount), and the Europe/Middle East/Global/India/Africa check on SpecialActionKey = DX追加可能な接続. All of them reach the record through the default indexer with a False argument. The sibling code for the main tube and the outdoor-unit rules is being moved to the named Master property. I expect the indoor unit's default indexer is being dropped or renamed, so these call sites would stop compiling or would read inconsistently with the rest of the model.

The fix is a plain substitution: every iu(False) becomes iu.Master(False), and the cast form becomes CType(downerObj, IndoorUnit).Master(False). I keep the same False argument so the lookup is the same one as before. I don't add extra null guards or restructure the branches. The North America branch still reads CapacityCode without its own null check, exactly as it does today. Changing that belongs in a separate piece of work, not in this rename. I also still need to look at whether Master is declared with the same signature and return type as the old default member, so that the comparison types (Decimal against CapacityHP, the 168D literal) resolve the same way.

Beyond this file, every other place that indexes an IndoorUnit with (False) has to move too, including lambdas such as the All/Where filters. A project-wide search for the pattern is the practical way to find them. For tests, I would pin down the table choice and the resulting indoorCapacity for the SMMS_7 single-unit case, a North America DX kit on each side of the 168 boundary, and a European unit with DX追加可能な接続. The results should match before and after the change.